On the Manage screen for off-street parking, a toll tag with no car park access record shows the default status fields instead of a status. With several tags, the ones without access look blank or misleading. Each of them should read "Not Added".

Right now, when building the tag list, I look up the first AccessTag whose tag serial number equals the toll tag's serial. If I find one, statusText comes from that record, with "Not Active" as one of the outcomes. If there is no match, the CustomTollTagView keeps whatever its defaults are. Those defaults don't clearly say the tag has no car park access, so an unmatched tag gets no meaningful status. I want an explicit else branch that sets statusText to "Not Added". Relying on a default on the view class would tie this meaning to every other use of that class, so I'd rather set it here. The comment about matching also needs to describe the new behaviour.

The edge case that matters is a user with several tags where only some have access. The unmatched ones must still read "Not Added" after another tag gets access. The test should ship two tags. Both should show "Not Added" at first, with the title at "Car Park Access(0)". After one tag gets access, that tag shows its new status, the second stays "Not Added", and the title is "Car Park Access(1)".